When importing or exporting RALNEZO parameters in the ARIES Excel format fails, for example with a locked, missing or malformed file, nothing tells the user. The import quietly does nothing and the export appears to succeed. Users need to see the actual error message so they know the operation failed and why.

Right now the failure is swallowed inside the Excel helpers. On any exception, ReadFromExcel_ARIES returns an empty List<RALNEZOParameter>. The write path's catch block is empty. So the window's import handler sees list.Count of zero and leaves _ralneZoParameters untouched. The export handler never learns anything went wrong. I could make the helpers show a message box themselves, but they live in the Class namespace and should stay UI-agnostic. Returning a status value would also work, but it throws away the exception text.

Instead, both helpers should rethrow with a bare throw, which keeps the original stack and still lets their finally blocks run. The window catches the exception and shows ex.Message. On import it returns before touching _ralneZoParameters, so the existing grid contents survive a failed read. A test should pin down three things: a bad file on import leaves the collection unchanged and surfaces the message, a genuinely empty but valid sheet still returns an empty list, and an export failure now reaches the caller.